Registering a player's mobile data for an event never reaches the server. The request to the PostMobileDataForRegsiterdUsers endpoint is sent with an HTTP method that isn't valid. Registered users' device, name, email, mobile and event details should be submitted properly so the backend records them.

Right now the method builds a URI with the device id, player name, email, mobile and event name escaped into the query string. It creates a WebRequest with a JSON content type, then sets Method to "SET". That is not a standard HTTP verb. Depending on the server and framework, the call either throws, gets rejected, or fails to match the route, so GetResponse never returns the data we expect. The endpoint name says "Post", so the intended verb is POST. I'll change only that, and leave the query-string payload and the response handling, with its UTF-8 fallback for an empty charset, as they are. Sending a JSON body instead would be a larger change to what the server contract expects, so I'm not doing that here.

One thing to check: a POST with no body should still send a zero content length, so the framework doesn't wait for a request stream. It probably also needs a look whether other calls in this class use the same bogus verb. A test should confirm the request goes out with method POST, and that null fields become empty parameters.